The private delegate behind the OnChange event is named `ag`. That name says nothing about its purpose, so both the event accessors and the code that raises the callback are harder to read than they should be. The field should have a name that plainly ties it to OnChange. Subscribing, unsubscribing and raising the event must work exactly as they do today.

Right now `ag` holds the OnChange handlers. The add and remove accessors take a snapshot of it and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange and loop until the value read back matches the snapshot. Elsewhere in the class, RefreshLst tests `ag` for null and invokes it. That code sits in another file, so this is probably a partial class. Anyone reading either file has to work out what `ag` means. I am renaming the field to `onChange` so it lines up with the event it backs. The C# compiler tells the two names apart by case, so there is no clash with OnChange.

The custom accessors suggest another route: turn OnChange into a field-like event and let the compiler produce the backing field and the compare-exchange loop. I am not doing that. It would change the event's shape and drop the comments that explain the retry logic, and all I need is a clearer name. Every use of the field has to be renamed: the initial read and the CompareExchange target in both accessors, plus the null check and the call in RefreshLst. I still need to search the project for any other reference to `ag` so the build does not break. Since behaviour should be unchanged, tests should check three things. Handlers that are subscribed run when RefreshLst is called. A handler that has been removed no longer runs. RefreshLst does nothing when no handler is attached.